Several comments and doc summaries in the plugin's self-updater are hard to read. Accented Portuguese letters appear as raw escape codes, for example "c\u00f3digo", "n\u00e3o" and "vers\u00e3o", and IntelliSense tooltips show the summaries the same way. The compiler does not turn these escapes back into letters inside comments, so anyone reading the source or hovering over a member sees gibberish. The comments should show the proper accented characters. The wording and the plugin's behaviour should stay exactly as they are, so the update logic and log messages are unaffected.

The updater class carries a fair amount of explanatory prose: the class summary about never touching the loaded dll, the summary on `Base`, the notes in the catch block and the 404 branch, the note about unsigned content, the note about the pipe-separated signed text, the summary on `BaixarAsync`, the filter comment for zip entries, and the summary on `LembrarVersao`. In all of these, every accented letter is written as a `\uXXXX` sequence. C# only interprets unicode escapes in identifiers and in character or string literals. Inside `//` comments and `///` XML docs they stay literal text, so the tooltip for `Base` reads "Endere\u00e7o dos arquivos" instead of the real word.

The fix is to write the actual characters (ó, ã, é, ç, á and so on) in place of each escape and make sure the file is saved as UTF-8. I considered two other routes. The first is to strip accents down to ASCII, which matches how the log strings are already written ("atualizacao do plugin nao foi feita", "ignorada"). But the comments were clearly meant to be proper Portuguese, and flattening them changes the author's text instead of repairing its encoding. The second is XML character entities such as `&#243;`. Those render in doc tooltips but do nothing for plain `//` comments, and the source would be just as unreadable.

The one thing I must not do is touch code or string literals. The interpolated text `$"{NomeAssinatura}|{info.Versao}|{info.Sha256}"` feeds signature verification, and any change there would break checking of published updates. The `Plugin.Escrever` messages are plain ASCII and stay that way. The English comments stay word for word, including the one spelling out the example signed text and the ones about skipping nested zip paths and non-dll files. Only the escaped comment lines change, and only in their characters. The wording stays as it is, including small quirks like "Qualquer falha e só deixa anotado", because fixing prose is a separate concern.

Encoding is the main edge case. If the file ends up in a legacy code page, the same problem comes back as mojibake. I'll save it as UTF-8 and check whether the project pins a charset or expects a BOM. Probably nothing else needs to change, since no identifier or behaviour is involved. I'll still search the rest of the project for other `\u00` sequences inside comments so the cleanup is consistent. I won't change sequences inside real string literals, where they carry meaning.

A change to `Selecao` goes along with this one. It reads the selection file through an `Arquivo` member instead of building the path inline. That is unrelated to the comment text here, and nothing in this class depends on it.

There is no runtime behaviour to test, so the useful checks are narrow. The project should build without new warnings, and the compiled output should be identical apart from the XML documentation file. A quick search of the updated file should find no remaining `\u00` sequences in comments. Hovering over `Base`, `BaixarAsync` and `LembrarVersao` should show correctly accented summaries. The existing update tests, if there are any, should pass unchanged, especially those that check the signature over the pipe-separated text.